Two problems in the clip effect model. First, mask loading always rebuilds the mask list from the saved MasksData. Any caller that only wants the masks to be present ends up discarding the in-memory mask items and recreating them, so existing masks are replaced. Masks that are already loaded should be kept unless a full reload is really needed, as when opening a project or cloning an effect. Second, stabilization progress is an integer, so it can only report whole steps. It should allow fractional values so the progress display can be finer-grained.

Right now InitOrLoadMasks(bool fromProject) always starts the same way. It unsubscribes OnMaskItemPropertyChanged from every mask, clears Masks, and then deserializes MasksData. If nothing comes back and fromProject is false, it seeds one Rectangle mask. So even a routine "make sure masks exist" call rebuilds the list, and any MaskItem a view is holding goes stale. My plan is to turn the parameter into an optional forceReload and return early when it is false and Masks is already non-empty. The seeding rule stays keyed on the same flag, so a forced reload with no data still gives an empty list. That keeps the project-load behaviour, and it covers cloning, where the copied data should be taken as it is. I prefer this to splitting the method into two: one flag keeps the call sites simple. Still, the existing callers that pass true or false need to be checked against the new meaning. Project load and clone should pass true, and everything else can use the default.

StabilizeProgress changes from int to double. Bindings and any code that assigns to it or formats it probably need a look. A test should confirm three things. Calling InitOrLoadMasks() twice keeps the same MaskItem instances. A forced reload with no data gives an empty list. A fresh effect with no data gets exactly one rectangle.